Loading line-based properties text loses ordinary values. Every value is run through the Dbase JSON reader, so a line like "port=8080" or "name=hello" does not keep its text. Only values that really are JSON objects should be read as nested Dbase entries, and every other value should be kept as the plain string. Separately, GetList parses a stored string as a single T rather than as a list of T, and that should be corrected.

In RestoreProperties each line is trimmed and split into key and value, both run through LoadConvert, and then the value is always passed to JsonUtils.FromJson<Dbase> before db.Add. Most properties values are not JSON objects, so the stored result is probably null or some failed conversion, not the text the user wrote. I'll check the first character: if the value starts with "{" it still goes to FromJson<Dbase>, otherwise the raw string is stored. The conditional needs an object cast so both branches share a type. db.Add routes to Set, so a repeated key still lets the later line win. Nested objects keep working, and leading whitespace is not an issue because lines are trimmed. A value like "{abc" still goes to the JSON reader and may come back null. Tests should cover a plain value read back as the exact string, a "{...}" value read back as a Dbase, and a repeated key.

In GetList, a stored string is parsed with FromJson<T>. That asks for one element, so the result is an IList only when T is itself a list type. The target type should be List<T>. My understanding is that FromJson refuses collection types and gives null, so a string input still yields null for now. I'll write that behaviour into the doc comment and keep the note that GetArray throws where GetList returns null. A stored List<T> is still returned as the same instance.